The vibration acquisition settings no longer build against the current PelraVia generated types. Its FilterType, Decimation and WindowTypes members now use different, upper-case names. These settings also still live under the old TorvoZo/Velneria namespace, while the profile is now the Dixon profile module. Please bring this acquisition setting and its sibling bearing-vibration settings in line with the new generated enums and the Dixon namespace. The compiled set and check paths must still agree on every value, because the device writes settings and then verifies them against the same numbers.

This class overrides the AC, DC and measurement acquisition properties. Each FilterType, Decimation and window value is a constant taken from PelraVia.GeneratedCode. It also writes per-channel measurement settings in two setter/checker pairs. The first pair sets Integration to 1, calls FilterHelper.SetFilter with a "no-filter" type and all-zero parameters, and the matching check calls FilterHelper.CheckFilter with the same arguments. The second pair sets Integration to 0, uses order 2, and stores the damping as a rounded short scaled by 1000. Its check repeats the same rounding. Today all of these refer to enum members such as FilterType.ButterWorth, FilterType.BadWorth, FilterType.None, long Decimation identifiers like ID0253_3692HZ_271us_80_0_HZ, and WindowTypes.Hanning. They also import TorvoZo.Common and sit in TorvoZo.ProfileVelneria.AcquisitionSetting.

The generated code now exposes different member names: BUTT_LOWPASS, BUTT_BANDPASS, BUTT_HIGHPASS for filters, FREQ_* entries for decimation, and HANNING for the window. The old names don't resolve any more. Separately, the module is being moved to the Dixon profile. The sibling bearing settings (Disp, DispLF, Vel, VelLF) are moving into DixonProfileModule.ProfileDixon.AcquisitionSetting and deriving from DixonAbstractVibDynAcquisitionSetting. This file has to move with them, and its common helpers import has to point at DixonProfileModule.Common.

I considered adding aliases or a translation layer that maps the old names onto the new enum. I prefer to reference the generated members directly. These classes are deliberately plain constant tables, and an extra indirection would hide what the device actually receives. The mapping I apply is the same one used in the sibling files. ButterWorth becomes BUTT_LOWPASS for the AC and DC filters. BadWorth becomes BUTT_BANDPASS for the measurement filter. Decimation entries are picked one by one: here, FREQ_3692HZ for AC and FREQ_100HZ for DC, matching the DC entry the Disp, Vel and VelLF bearing settings use.

The delicate spot is the channel filter. I am replacing FilterType.None with FilterType.BUTT_HIGHPASS in both setter/checker pairs. The comment above the first SetFilter still talks about "the no-filter type". With the type now a high-pass member, that comment needs a look. I also need to confirm that the device really treats this type with order 0 and all-zero parameters as no filtering. In the second pair, order 2 with a cutoff frequency would make a real high-pass. Whatever the device semantics turn out to be, SetFilter and CheckFilter must keep passing identical arguments, so each check stays symmetric with its setter.

The decimation identifiers also need care. The old names embed numbers that don't obviously match the new FREQ_* names. For example, the DC entry moves from an ID0255 "20HZ" identifier to FREQ_100HZ, and in the siblings ID0256_002000HZ becomes FREQ_8000HZ. I can't confirm these by reading the names alone. I need to compare the underlying generated values, or the firmware's decimation table, for each entry before trusting the mapping. The Disp and DispLF settings already differ in their DC entry (FREQ_10HZ), so any per-class difference has to be deliberate. Anything else in the project that references TorvoZo.ProfileVelneria, TorvoZo.Common or the Velneria abstract base probably needs the same move; I still have to search for those references.

A test should build each acquisition setting and assert the exact FilterType, order and Decimation each property returns. It should then run the measurement setter into a fresh object and confirm that the matching check accepts it. It should also change one field, for instance a damping that rounds differently, and confirm the check rejects it. A damping value just below and just above a rounding boundary would cover the Math.Round symmetry. The window type of every order-analysis entry should come out as HANNING.